Several things go wrong in the game manager. Background music and sound effects share one audio source, so they interfere with each other. Pressing Escape after the game is over turns the Game Over dialog into a pause dialog. Cancelling a pause always drops the player back into normal play, whatever state they were in before. The hi-score is overwritten whenever a score passes 50000, even if it is lower than the saved record. Pausing should resume correctly, a finished game should stay finished, and a stored hi-score should only ever go up.

Right now audioSource and audioBG both come from GetComponent<AudioSource>(), so they are the same component. The looping background track and every PlayOneShot effect go through one source, and stopping the music can affect the effects too. I'm giving the music its own AudioSource through gameObject.AddComponent. The effects keep the existing component, and the music becomes the second component on the object. The test helpers have to change with this. The music check should read the second source, and the host's state dump should collect played clips from all sources, report whichever one is playing as the music, and clear played on each source.

Update pauses on Escape with no guard, so it can overwrite GAME_OVER and bring back DialogBut2 on a finished game. I'm skipping the pause when the status is GAME_OVER. I also save the current status before pausing, but only if we aren't already paused. Escape is read with GetKey, so it fires every frame while held, and an unguarded save would record GAME_PAUSE itself. Dialog_Cancel_But then restores that saved status instead of forcing GAME_PLAYING. It only restores when the status is GAME_PAUSE, so it can't reopen play after the game has ended.

The hi-score display and the PlayerPrefs write both compare against a hard-coded 50000. Any score above that line replaces a higher saved record. Comparing against Game_HiScore fixes both places. A test should start with a saved 62000, clear enough rounds to reach 55000, and check that the saved hi-score is still 62000.